The purchase return save loop reads each grid row into local strings with meaningless names like gfg, yfh, rrtfgh, uyi and polh, and the group stock branch uses q1 and q. Every stock update, batch query and log insert uses these names, so you cannot tell what a line subtracts or filters on without counting grid cells. This is slowing down review of the stock and batch logic. Please give these locals names that say what each grid column holds. The save must behave exactly as it does now.

The save handler loops over dataGridView1.Rows and copies each cell into a string. Cells 0 and 2 to 10 end up in gfg, yfh, rrtfgh, uyi, kln, klnj, jkn, yuk, redg and polh. Later cells already have readable names such as Pone, TotalDiscounts, ProdDiscounts, BarCode, BatchNo and PID. These values go into the NewPurchaseReturnDetails_tbl insert through AddValues. They are also used in the stock work: gfg is the name used to look up GroupStock_tbl, item_tbl and PurchaseStock_tbl, and rrtfgh is the quantity taken off stock. For items and batches PID is added to it, and for groups it is used alone. yfh goes into the StockTransactionDetails_tbl log row.

The logic works. The trouble is reading it. The comments already have to say "the cell 3 value" because the variable name tells you nothing. In the group branch, q1 and q are easy to swap, even though one is the new qty and the other the new groupcurstock. The fix is to name each local after its column. I plan to use prodName, purAmount, returnQty, discPerc, discAmount, taxableAmount, sgstPerc, sgstAmount, cgstPerc and cgstAmount, plus newGroupQty and newGroupCurStock for the group arithmetic. Before I settle on them, I should check the grid's column headers and the column order of NewPurchaseReturnDetails_tbl. The names have to describe what really sits in each cell, not what I guess from where it is used.

I am keeping this to renaming only. I could also parameterize the string-built queries, tidy the double and decimal conversions, or pull the batch-splitting loop into its own method. Each of those changes behavior or at least the SQL text. A pure rename can be checked by reading, and it gives a clean base for later work. Other odd local names like hkj, efg, mng, sdf and finnal also deserve better names. They sit inside the batch logic, though, and I would rather handle them in their own pass. The comments that say "cell 3 value" stay for now. They are still correct, just wordier than they need to be.

The renaming has to be complete and consistent. Every use of gfg changes: the GroupStock_tbl select and update, the item_tbl select and update, all three PurchaseStock_tbl selects, and the log insert. Every use of rrtfgh changes: the group subtraction, the item qty, the single-batch ITCTax path, the finnal and hkj sums, finnals, and quantit. The argument order in both AddValues calls must stay exactly as it is, because the @p indexes map by position. The new names must not clash with locals already in the method, such as id, stock, txt or quantit. The compiler will flag any name I miss or any clash. It will not catch two names swapped in the AddValues lists, so I have to compare those lists by eye.

Nothing else should change. SQL strings differ only in the C# variable they concatenate. Apostrophe escaping with Replace stays on prodName in every query. The group branch still subtracts returnQty alone, and the item and batch branches still subtract returnQty plus PID.

To test, I would save a debit note with one group line and one item line. For the item, I would cover both cases: one batch large enough for the whole quantity, and a quantity that spans several batches. For the ITCTax path, I would check that the row with that id is the one reduced. I would run the same save before and after the rename and compare the rows in NewPurchaseReturnDetails_tbl, GroupStock_tbl, item_tbl, PurchaseStock_tbl and StockTransactionDetails_tbl. They should match. In particular, the logged quantity should still be "-" followed by returnQty plus PID, with purAmount in the same column as before.